When an object has its DomainUid set, the domain record found for it is lost afterwards: TGLBDomai ends up as an empty record. The record that was found should be kept, and an empty record should appear only when none was found.

Right now the base Constructor always assigns a new, empty WellaVan.GLBDomai to TGLBDomai, along with a new ThriftEndpointColl. The DomainUid setter probably fills TGLBDomai with the looked-up record before Constructor runs. If so, the unconditional assignment throws that record away, and later code reads blank domain fields. I still need to check the exact order of the setter and Constructor calls.

I could reload the domain inside Constructor or change the call order. But Constructor has no lookup of its own, and reordering risks other callers. Guarding the assignment with "If TGLBDomai Is Nothing" is the smallest fix. A found record survives, and a failed lookup that left Nothing still gets an empty, non-null record, so callers don't hit a null reference. ThriftEndpointColl is still replaced every time. Overrides that skip the base call still leave both alone. The summary comment needs updating to match.

A test should cover two cases. With a DomainUid that exists, TGLBDomai keeps the loaded fields after construction. With a uid that has no record, TGLBDomai is an empty record rather than Nothing.